The plot element code picks its default colors from `Visuelembase.E.apv` and `E.apw`. Those names say nothing, so a reader cannot tell which color a marker, pen or background gets. The same colors are used across the plot, trace and alarm elements. The color defaults should be read from clearly named constants, and the rendered colors must stay exactly the same.

In this file, the marker look sets `colors.PrimaryColor` from `f.Visuelembase.E.apv` masked with 4294967295. The pen setup gives `PrimaryPen` the color from `E.apw`. It then gives `SecondaryPen` and `TertiaryPen` the color from `E.apv`. The opaque field names are the whole problem. Judging from what these slots hold (a marker fill, a primary pen, the other pens), `apv` is probably a red ARGB value and `apw` is probably white. The alarm table also uses `apx` and `apy` as fallbacks for silver and gray.

I want to point every reader at the descriptively named members `Visuelembase.Constants2.ColorArgbRed` and `ColorWhite`. I do not want to inline the literal numbers here, because that would copy the values into each call site and split them away from the shared definition.

The `& 4294967295` mask and the `(long)` casts stay as they are. That way the low-32-bit behaviour is unchanged even if a constant is wider than 32 bits.

The same substitution has to happen in every sibling file that reads `E.apv`/`E.apw`/`E.apx`/`E.apy`. That includes the axis offset and background color in the plot initializer and the alarm-table theme fallbacks.

Comments that still mention `E.apx`/`E.apw` or "Visuelembase.E" need a look. Whether `E` can be retired also still needs checking.

A test should pin down that the marker primary color and the three pen colors equal the same numeric values as before the rename.